Air-side connection data (air_device_dim_data) is available only on AirDevice, so no other ventilation product can carry it without becoming an AirDevice. I want that data on a shared ventilation-product level, while existing air_device XML still reads and writes exactly as it does today.

Today AirDevice derives directly from DBCommon and implements IDatabaseSource. It holds AirDeviceDimData, the air-side connection data, next to its Variants list. Any other product that needs air-side data has to derive from AirDevice and so takes on variants and the database-source contract too. I will move AirDeviceDimData into an abstract base between DBCommon and AirDevice. The base stays abstract and has no XmlRoot because it is never a document on its own. AirDevice keeps its XmlRoot, its interface and its variants, so existing subclasses and helpers such as DeserializeToProduct, which still cast to AirDevice, should not need to change.

The risk is the XML shape. XmlSerializer writes base-class members before derived ones. DBCommon members come first, then air_device_dim_data, then variants, which is probably the same order as now because the property was already AirDevice's first member. The element name does not change. A test should round-trip an existing air_device XML, and ideally a climate beam or damper through DeserializeToProduct as well, and check that the dimension data and the element order are preserved.